The preview screens still reference the avatar and input-manager types by their old `Goe` names. Those types now exist under the `Briteren` prefix, so the collection item preview no longer compiles against the current avatar and input classes. This screen, and the other preview screens that use the same types, should refer to the current names. Avatar placement, drag-to-rotate input and back-button handling must keep working exactly as before.

In this class, the `Ava` property and the `AvatarSetting` parameter are typed as `GoeAvatar`. `OnEnable` and `OnDisable` hook `inputTouchMoveDeltaEvent` and `TapBackButton` onto static events of `GoeInputManager`. Those types have been renamed to the `Briteren` prefix elsewhere, so these references need to follow. I'm keeping this to a straight type-name swap. Event names and handler signatures stay the same: `Action<Vector2>` for touch move delta and `Action` for back. `OnDisable` still tears down the avatar through `DeleteAvatar`. The class itself keeps its `GoeCollectionItemPreview` name, because only the referenced types are in scope here. Renaming the class would also touch prefabs and scene references, which I'd rather not do.

The same swap applies in the sibling preview views: `GoeListItemPreView`, `GoeListNPCPreView` and `GoeSlotScene2ItemPreView`. The slot preview also picks up the package frame manager and characteristic info types, and the list item preview picks up the collection parameter enum's owning class. I need to search for any remaining `GoeAvatar` or `GoeInputManager` uses so nothing still points at the old names. The check is that the project compiles, and that opening this preview still shows the avatar at the job-specific offset and scale. Dragging should rotate it, the back button should close the screen, and disabling should unsubscribe both handlers so input doesn't reach a hidden screen.